In the menu ribbon, the Add Info, Remove Checked, Export OneNote and Add Children icons can end up enabled when the logged-in account's role lacks input permission or the account is in view-only mode. The rest of the edit group is disabled correctly in those cases. These four icons should also be disabled whenever editing is not allowed. When editing is allowed, they should still follow their per-table availability, so that users cannot start edit actions they are not permitted to perform.

In ChangeVisibility, the code first checks whether the role's Securables.Input is false or _accountMain.IsViewOnly is true. If so, it calls ChangeByIIsEnabledEditRibbonGroup(false). Later in the same method, after the config icons, it unconditionally assigns AddInfoIcon, RemoveCheckedIcon, ExportOneNoteIcon and AddChildrenIcon from the per-table reactive values (IsEnabledAddInfo, IsEnabledRemove, IsEnabledExportOneNote, IsEnabledAddChildrenOnCheck). The existing comment says plainly that these last assignments override whatever the permission branch set. So for a view-only user, or a user without input rights, a table flag that is true turns the icon back on. That is the bug.

I'll compute the permission result once, as a local boolean for "edit group enabled". The early branch will use it, and each of the four final assignments will AND it with its per-table flag. I could move the four assignments above the permission branch instead. But that depends on what ChangeByIIsEnabledEditRibbonGroup actually touches, and I'd need to confirm it covers all four icons, in both the false and true paths. Combining the conditions explicitly works no matter how that helper behaves, and it keeps the final state in one obvious place.

When editing is allowed, nothing changes: the table flags still decide. When editing is disallowed, all four icons are forced off. I should check whether anything else sets these icons when the table flags change, for example subscriptions on the reactive properties. If it does, that code would also need the permission gate. A test should cover input=false with flags true, IsViewOnly=true with input=true, and input=true with a flag false. In the first two cases the four icons should be disabled, and in the third they should follow their table flags.